Two faults in the FTP sync need fixing. A plain-text log that arrives in the FTP temp folder should be stored gzip-compressed, like every other log, but the stored file ends up as the uncompressed text. Separately, an uploaded joy.cfg that cannot be applied, such as one that names no machine, must not stop the sync or replace the machine's stored config. It should be logged and discarded so the logs and uploads after it are still processed.

In FTPSyncFolder, and in the similar loop further down, a file that is neither .gz nor .jlg goes through Compress into destFile. After that, File.Copy with overwrite runs unconditionally, so the plain source replaces the compressed output. The comments even describe this overwrite. The fix is to make the copy the fallback: it should run only when compression left no destFile. The loop still repeats until destFile exists. I'm keeping the .gz/.jlg byte-for-byte path as it is, and both copies of the rule need the same correction.

For configs, SetConfig catches its exception, prints it to the console and returns. The caller then can't tell a failed apply from a good one, and probably goes on to replace the stored joy.cfg with the bad upload. Rethrowing from SetConfig would surface the failure, but an exception escaping the foreach over DirConfSearch would stop the whole sync. So each upload's handling goes inside its own try/catch. The catch logs the error with logger.Error and deletes the upload, which matches how a failed log file is treated. That delete is wrapped so an IOException can't escape. The comment before SetConfig no longer holds for the upload, because the upload is now removed, so I'm updating it. Other callers of SetConfig that relied on the swallowed exception still need a look.

The tests should cover both faults. For the first, write a decompressed log as 6_upload.txt into ftp/temp, sync it, and check that the stored .jlg decompresses to the same bytes. For the second, place a stored joy.cfg naming Hauler/H1/S3 with an NC/joy.cfg beneath it that holds only W_SSID. After the next FileLog, the NC upload should be gone and the stored config unchanged, and the later FileLog calls should still work.